Replaying a level that already has a medal unlocks yet another level each time it is won, and the same happens when the tutorial is replayed after it is already complete. Only the first win of a level should unlock the next one. A defeat also records a finishing time as if the level had been finished. That can set a best time the player never earned. Both problems should be fixed and covered by tests.

In NeighborController, each medal branch (gold, silver, bronze) increments InicializeLevel.OpenedLvl whenever it is at most 5. Nothing checks whether this level already holds a rating, so every replay opens one more level. The tutorial has the same flaw behind its `< 5` guard. The fix is to also require InicializeLevel.Rates[LevelsManager.levelID] to be 0, so the counter only grows on a level's first medal. The record-time update runs for any ending, so a defeat with a stored 0 writes currentTimes. It needs to be gated on the win state. The stored time also casts to byte and wraps above 255 s, so I will clamp it to 255 instead.

For tests, I am turning the trap-win test and the tutorial's eight-step test into theories with a replay flag. The replay case presets OpenedLvl to 2 and a Rates array in which that level is already rated, so the existing assertions can show the counter does not move. The defeat test should assert that Times[1] stays 0. In EachPrankIsCountedOnce I am capturing the NeighborController returned by Level and pinning n.kTime at 3f after the pranks. The reason for that value still needs a look against the rest of the controller.